Many small helper methods in Module1 end by copying their result into a throwaway local and then returning that local. Examples are the list, vector, map and deque iterator getters, the archive read and write helpers for the AdValue types, the null type-info getter and the deque max-size getter. The extra step adds nothing and makes each method harder to read. It also hides the fact that many of them simply hand back the pointer they were given. I want these methods to return their value directly. Every method must behave exactly as it does now.

Right now a whole family of methods in Module1 ends the same way. They declare a local such as `s` or `r`, assign it the value already in hand, and return that local. GetListBeginIterator and GetListEndIterator do this, and so do GetBeginIterator, GetEndIterator, FindMapIterator and GetDequeEndIterator. Each one fills the caller-supplied iterator `r` through an init helper and then returns `r` by way of a second variable. The archive helpers do the same with the stream pointer `@is` or `os`: WriteDoubleValue, ReadDoubleValue, WriteIntValue, ReadIntValue, WriteStringValue and ReadStringValue. So does the iterator-advance method that returns `p`. GetNullTypeInfo stores null in a local, GetDequeMaxSize stores the constant 178956970u in a local, and a tree-insert routine copies `_Wherenode` into `s` before returning.

None of these locals is read again or changed between assignment and return, so each one is just an alias. The cost is readability. A reader has to check that nothing touches the temporary before the return, and the plain point gets lost: these methods return the out-parameter or the stream they were handed, which is what lets calls chain.

The fix is to return the expression itself in each case. I considered doing more while I'm in here. GetNullTypeInfo has unused parameters, and several names are unclear. WriteDoubleValue, for example, takes an InputArchive and calls ReadArchiveDouble, and ReadDoubleValue does the reverse. Renaming or changing signatures would touch callers in other files, and the task asks for no change in behaviour. So I'm keeping this to the return statements and leaving the names alone, odd as they look.

A few cases need care. In the method that swaps an AdParameterItem pointer out of `p`, the local `s` is assigned before `*(int*)p = 0` runs. That local is needed to capture the old value. Only the second copy into `r` is redundant, so I return `s` and keep the ordering intact. In the iterator-advance method, the write through `(nint)p + 4` and the `_invalid_parameter_noinfo` check come before the return and stay where they are. In the tree-insert routine, `_Wherenode` is returned only after the loop ends, so returning it directly gives the same value. For the constant and the null return, the types already match the declared return types, uint and void*, so no cast changes.

Nothing outside these methods should need to change. Signatures, parameter lists and call sites stay the same, and the compiler will probably emit the same IL or nearly so. I'll still search for other methods in the file with the same pattern so the cleanup is consistent, but I won't touch one unless its local is truly unused apart from the return.

Any test should pin down that behaviour is unchanged. The iterator getters should return the exact pointer passed as `r`, with the iterator filled in as before. The archive helpers should return the stream pointer they were given, so chained reads and writes still work, and the round-trip of double, int and wide-string values should still hold. GetDequeMaxSize should still return 178956970u, and GetNullTypeInfo should still return null. The swap method should return the old item pointer and leave zero in `p`.